The client labels stored content and uploads with an unspecified "hash", which it computes locally as SHA-256 hex. Cache keys and upload deduplication should use an explicitly MD5 content hash, in lower-case hex, so the client and the other code agree on one hash.

Today ObjectAssetDataInfo carries a field named `hash`, and nothing says which algorithm produced it. ServerContentCacheManager passes `asset.hash` into Fetch as part of the cache key. For uploads it computes its own SHA-256 via a public static `HashFile` and sends that as `hash`. Import-source data elsewhere already speaks of an MD5 primary-file hash. The name gives no hint of the algorithm, and the locally computed value is SHA-256, so a mismatch is easy to miss. I'll rename the field to `md5Hash` and document it as lower-case hex from `Velletra.Comm.Content.ContentHash`, so the name itself carries the contract.

Renaming rather than keeping `hash` with a comment is deliberate. It breaks every reader at compile time, which flushes out callers. `HashFile` goes away in favour of `ContentHash.Md5ForFile`, so there is a single hashing path. The upload request's field becomes `md5Hash` too. Because the field name probably drives serialization, the server side of this object and of the upload request needs a look. Existing cache entries keyed by the old SHA-256 values will probably just miss and refetch. A test should pin that an upload sends the MD5 of the file as lower-case hex, and that a fetched asset's `md5Hash` ends up in the cache key.